When the server sends no reply, loading the notifications list or clearing all notifications fails on a null response instead of telling the user anything. The app should say "Something went wrong.", leave the list unchanged, and work normally on retry. The clear-all action should be offered only while the list holds something.

Today the failure branches of GetNotificationList and the clear-all handler read response.Message directly. When the call comes back with no response object, that dereference throws. The user gets no alert, the retry passed to DisplayError is never set up, and the screen can hang in its busy state. I fall back with response?.Message ?? AppResources.SomethingWentWrong wherever the message is used: in the alert and in the DisplayError text. The retry closure still reloads the same kind of page, full or load-more. The invitations view model has the same pattern in its list fetch and status update, so it needs the same guard.

NotificationClearCommand depends on CanDeleteNotifications, which probably looks at the list contents. Its enabled state goes stale after a load or a clear, so I call ChangeCanExecute at the end of both methods, on success and on failure alike. Tests should cover these cases: with no reply on the list, the alert appears, and a pull-to-refresh afterwards shows the row. With no reply on clear, the alert appears and the single cell stays. A second clear then shows "No notifications received."